The group and user access form misbehaves when run under Mono. If I start editing a group or user, type something, cancel, then choose Edit again and save without typing, the text I cancelled still sits in the boxes and gets saved. If I delete the user in the last row and then edit and save the user now selected, the combos still show the deleted user, so that user's record can be overwritten with wrong values. Also, after adding a group and saving it, its ID box should be locked again. All three need to work, with tests to keep them working.

The cancel handlers for both panels call RejectChanges on the current row and then turn edit mode off. On Mono that is not enough: the bound text boxes keep whatever was typed, because nothing tells the binding to read the row again. The next Edit then starts with stale text in the boxes. When the user clicks Save with the mouse, focus leaves the box, the box writes its text into the row, and the cancelled value is saved. Having each cancel call Refresh on the CurrencyManager for zo_YhzView or zo_YhTbView fixes this where it happens. Clearing the boxes by hand would not, because every bound field would need its own line.

Deleting a user calls RemoveAt on the zo_YhTbView binding. When the removed row is the last one, Mono raises no PositionChanged, so BindingManagerBase2_PositionChanged never runs and the combos keep the deleted user's values. Calling that handler directly after RemoveAt is the smallest fix. It probably does no harm when the event does fire, because the handler only fills the combos from the current row. For the ID box, z_EditMode1 can set texYhzId.ReadOnly to True every time it runs. Add mode probably makes the box writable after that call, so it stays open while adding and locks again when a save or cancel leaves edit mode.

The tests must behave like real mouse clicks. The existing Click helper calls PerformClick, and that does not move focus, so a box with stale text never writes it and the bug would not show. I need a helper that focuses the button, lets the events run, and then clicks. In the user case I focus the password box first, so leaving it makes it write its text.

The first test types into the group name and the user password, cancels, edits again, and saves through that helper. It expects the Groups and Users rows to be unchanged, with pw2 still set for zhang. The second test adds a group, checks the ID box is writable, saves, and checks it is read-only. The third test inserts a user 'sun', who should sort to the last row, deletes him, then edits and saves. It expects only admin and zhang, both unchanged.